The FILLLEVEL test in SinfOptionsTests inserts a child account row into eCuentaContable without an account type. Real child accounts always carry one, so the row should get a TipoCuenta value too. That keeps the test valid as a check that level columns are filled for a child under its parent.

The test builds a parent key with Cuenta() and a child key by appending "-01". It inserts the child through InsertinBook with CveCtaContable, Descripcion "Caja chica" and CveCuentaPadre, then runs FILLLEVEL. It expects Nivel1 to be the parent key, TextoNivel1 "Caja", Nivel2 the child key, TextoNivel2 "Caja chica", and Nivel3 empty. The child row never gets a TipoCuenta. Probably the table now requires it, or FILLLEVEL or the insert path depends on it, so the row is incomplete or not realistic. I still need to check how the parent row is created in Cuenta() and whether it sets TipoCuenta the same way.

The smallest fix is to add TipoCuenta "1" to the child's field list. The expected output stays exactly the same. I don't want to loosen the assertions or change FILLLEVEL itself. The test should still confirm the success message prefix "Columnas de nivel actualizadas" and the exact five level values for the child.